The site mapping profile no longer builds against the AutoMapper version we are moving to. Every fixed-value member assignment uses the old `UseValue` option, which that version no longer offers. The relative-URL members also call `GetRelativeUrl` as an extension on the URL string, which has to line up with how that helper is called elsewhere. I want the profile to compile and its maps to pass configuration validation, with every mapped view model and tree node getting exactly the values it gets today. That covers constant entity types, root-web flags, the object type, and relative URLs.

This profile holds several site maps that pin destination members to constants through `opt.UseValue(...)`. `SiteInfoBase` to `SharePointObjectNode` always sets `IsRootWeb` true, `HasUniqueRoleAssignments` false and `SharePointObjectTypeID` to `SharePointObjectTypeEnum.Web`. The grid, overview and groups view models always get `EntityTypeEnum.SiteCollection`. Three of the maps compute `RelativeUrl` through `src.Url.GetRelativeUrl()`. The rest of each map is plain member-to-member `MapFrom`, or small expressions such as the storage scaling by `Math.Pow(1024, 2)` and the empty-string fallback for a null sharing capability. None of that needs to change.

The cause is the library upgrade. `UseValue` is gone from the member configuration in the newer AutoMapper, so each of those calls is now a compile error. The other profiles use it in exactly the same way, for the policy, SharePoint object, unique permissions, group and admin maps. So this is a sweep across all of them, and this file is one part of it. I will keep the wording of each rule identical apart from the option itself, so the sweep stays easy to review.

For the constants I am going to write `opt.MapFrom(src => <constant>)`. It is the form the newer API expects. It also keeps every value as an expression, which matters if any of these maps are used in queryable projection. A value-resolver class or an `AfterMap` hook would also produce the constants. Both would scatter a trivial fixed assignment away from its `ForMember` line and break the one-rule-per-member pattern the file already follows. The result per mapped object is the same: the lambda ignores `src` and returns the literal, so `IsRootWeb` stays true, `HasUniqueRoleAssignments` stays false, and the enum members keep their current values.

For `RelativeUrl` I will call `UrlUtilities.GetRelativeUrl(src.Url)` directly. The other policy profiles change the same way, so the call site matches across profiles whatever happens to the extension-method form of the helper. An extension call compiles to that same static call, so passing `src.Url` as an argument should not change the result for any URL, including an empty one. I still need to check that `UrlUtilities` is reachable from this namespace and that its `GetRelativeUrl` takes a single string. A null `Url` is handled the same way inside a `MapFrom` expression whether the method is called as an extension or as a static. I want to look at how the helper treats null before assuming today's output is preserved.

Nothing else in this file should move. The comments above each map still describe the behaviour accurately: fixed values regardless of source, SiteCollection entity type, and sizes in bytes. The `BlockedAdmins` empty-list rule already uses `MapFrom` and is untouched. Elsewhere, any remaining `UseValue` usage in the profiles outside this file needs a look, as do other options the upgrade dropped. The version bump in the project references goes with this change too.

A test should build the mapper configuration with all profiles and assert it is valid. That catches anything left unmapped after the upgrade. Beyond that, it should map a sample `SiteInfoBase` to `SharePointObjectNode` and check four things: `IsRootWeb` is true, `HasUniqueRoleAssignments` is false, `SharePointObjectTypeID` is `Web`, and `ID`, `SiteID` and `TenantID` come from `SharePointObjectID`, `DatabaseId` and `TenantId`. It should also check `EntityType` equals `SiteCollection` on the grid, overview and groups view models. `RelativeUrl` should equal what the helper returns for a typical absolute site URL. The test should cover a null URL too, so that the null behaviour is pinned down either way.